Report queries break when a user filters on a text value that contains an apostrophe or similar character. The criteria text typed into the report filter, used both for check joins and chart joins, and one free-text criterion in the main report query, goes straight into the SQL string, so such input yields malformed SQL or a query that does not mean what the user entered. Filter text should reach the database as the literal value the user typed, so reports run reliably for any input.

In this DAO the join fragments for the check join and the chart join are built by string concatenation. The numeric parts already go through ValueConverter.Int, but when criteriaValue is non-empty it is appended as is between two string-table fragments. Further down, the large report query appends a Criteria entry through ValueConverter.Str, which only turns the object into a string. So any quote in the user's text closes the literal early, and the statement either fails to parse or filters on something other than what was typed.

The narrow fix is to pass these text values through ValueConverter.StrDBSafe, which the related DAO changes also use for free-text pieces. It probably escapes quotes so the value stays inside its literal, but I still need to check exactly what it does. Moving every query to parameters would be cleaner, but the whole class assembles SQL from string-table fragments, and rewriting that is far beyond this fix. Int is the wrong choice here because these are text criteria. The related changes use Int only for ids that are numeric.

Edge cases: an empty criteriaValue still skips the clause, because the `!= string.Empty` check happens before the conversion. A null or missing Criteria entry was handled by Str, and I need to confirm StrDBSafe treats null the same way. I should also search this file for other raw appends of user text. A test should build both joins and the report query with a criterion containing an apostrophe, and assert that the SQL runs and matches that literal value. It should also confirm that an empty criterion still leaves the clause out.